In the gameplay setup code, the variable holding the name of the background prefab for each mode is called `tmpText`, and the spawned background goes through a throwaway local before it is stored. This makes the setup harder to read. Please make the intent clear without changing which prefab loads for Endless, Survival or Saga mode.

Right now the setup switches on `mode` and puts "Endless_Prefab", "Survival_Prefab" or "Saga_Prefab" into a string named `tmpText`, while also setting `music` for each case. Later it calls `BundleManager.LoadPrefab(tmpText, "CommonBase/Gameplay")`, instantiates the result, casts it to GameObject into a local `go`, and then assigns `go` to `BackgroundObject`. The name `tmpText` says nothing about what the string is for, and `go` is used only once.

I'm renaming the string to `backgroundPrefabName` and assigning the instantiated object straight to `BackgroundObject`, dropping the local. This is a pure readability change, so behaviour has to stay the same. If `mode` matches none of the cases, the name stays `string.Empty` exactly as before, and the `as GameObject` cast still gives null when the loaded asset isn't a GameObject. Both variables are locals used only in this method, so no other code needs to change. A check that each mode still instantiates the same background prefab would be enough to confirm nothing regressed.